When a non-looping texture animation finishes and hides itself, enabling it again later does not restart it cleanly from the first frame. When a strip reaches its end, the same Update also keeps stepping frames. Reaching the end should stop frame stepping for that Update. Every re-enable should start fresh at frame 0.

The method that resets the material offset to the top of the strip leaves `frame` and `timer` as they were. When the component is turned back on, it resumes with the old counters, probably already past the last frame. It then hides again at once or shows the wrong frame. I reset both to zero in that same place, so the offset and the counters always agree at the start.

In Update, the end-of-strip branch is inside a loop that advances toward `targetFrame`. On looping, `frame` and `timer` reset, but `targetFrame` stays past the end. The loop then probably keeps walking the strip again in the same call. On the non-looping path, setting `this.enabled = false` does not leave the method, so the loop keeps going after the component is disabled. I break after the loop reset and return after disabling, and I leave the reset logic itself as it is. A test should check three things: a looping strip wraps to frame 0 in a single Update, a finished one-shot strip disables and stops advancing, and re-enabling it replays from frame 0.